The soil chart viewer code refers to its main shape collections through long, meaningless identifiers such as AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM, FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO, PLMABAIEOOGNBMLKOCOCIDCCLJBILDGEJDPI and LJODCNMBLDBEKPALFOGGNILGHDHNMLCNIGGC. Because of this, the code that assembles shapes, positions labels and sizes the depth scale bar is very hard to read, review or change. Even the comments have to repeat these strings. These four collections should have names that say what they hold: the depth points, the axis marks, the graph lines and the level lines. Rendering behaviour must not change.

In this file, the shape-gathering routine adds the two axis lines to shapeList. It then loops over four collections. Three of them hold shapes that are added directly. The fourth holds level-line objects, and the loop asks each one for its shapes through GetLevelLineShapes. Further down, the depth scale bar's height and top come from the Canvas.Top of the first and last entries of the point collection, plus 1.5, and its left is 4.5 left of depthAxisLine.X1. None of that logic is wrong. The problem is that the collections have opaque names. The code only makes sense after you trace what gets put into each one. The comments try to make up for this and end up quoting the opaque names themselves.

I'll give the four collections descriptive field names based on how they are used. The ellipses whose Canvas.Top drives the scale bar, and whose odd-indexed entries get leader lines and label positions, become points. The collection whose entries place the axis and level labels becomes marks. The one that feeds plain lines into the shape list becomes graphLines. The collection of level-line objects becomes levelLines. I could add a comment at each use site instead. But the existing comments show that approach already falls short: readers still have to cross-reference. Renaming the fields is what fixes the problem.

These fields are used by other parts of the viewer too: the label-positioning code, the chart update that iterates odd point indices, and the leader-line and water-column code. So every reference has to move in the same step, or the project won't compile. Comments that quote the old names, such as the note on the depth scale bar span and the leader-line comment, should switch to the new names as well. There are other opaque identifiers nearby, such as the label lists, a helper used for SetValue, and the column list. I'll leave those alone for now to keep this change focused. The declarations and any remaining references in files I haven't touched yet still need checking.

The edge cases stay exactly as they are. points.Last() and points[0] still throw on an empty list. The label code still indexes marks by the label index, so marks must hold enough entries. A test should pin down the current geometry. For points with tops 10 and 210, the scale bar should have height 201.5 and top 11.5, and its left should be depthAxisLine.X1 − 4.5. The test should also check that the shape list contains the same elements, in the same order, as it did before the rename.